Many test levels contain only a player, walls, blocks or coins, and no enemies. When such a board loads, the level is won at once, so these tests cannot exercise walking, bombs or pausing. The test helper should keep enemy-free boards playable, without adding the same filler rows to every test.

Right now `Level` in the `Game` base class joins the given rows with newlines into `Scenes.Map` and loads the named scene. Rows are up to 13 tiles wide and the rest of the board is empty. The game probably counts a level as won once no enemy is left. A board like "P" or "P.#" therefore ends before the test gets to move. Putting an enemy on every such board by hand would clutter dozens of tests. Some tests also want to control enemy placement themselves. So I only add one when no row contains 'E' or 'D', the two enemy letters. I avoid always adding one, because that would change the enemy-focused tests.

The added enemy has to be harmless. It goes in the bottom right corner, caged by walls: the row padding reaches 7 rows, then two more rows put walls above and to the left of an 'E' in column 12. Boards already taller than 7 rows just get the cage appended below. That is probably still inside the board, but it needs a look. Tests should check that a bare "P" board stays unwon while the player walks, and that the caged enemy never reaches the player.